Other code in the library, such as tests or helpers, cannot get a symbology's check digit without drawing the barcode. Each encoder's check-digit calculation should be callable from inside the assembly. Text measurement should keep working now that the base class sets up the default font for each barcode object.

This encoder measures its human-readable text with CBarcode.defaultFont, a reference through the class name. The base constructor now assigns defaultFont a new 8-point generic sans-serif font for each object, so it is probably becoming an instance member. The class-qualified reference would then no longer compile, or would at least read the wrong thing. Using plain defaultFont picks up the object's own font. The measuring branch that handles text is otherwise unchanged.

GetCheckDigit is protected, so only subclasses can reach it. The base declaration becomes protected internal virtual. C# requires an override within the same assembly to match that access, so every encoder's override has to change too: this one, EAN-13, UPC-A, MSI, Code 128 and the others. Any region labels that name the signature should be updated as well. I keep the arithmetic as it is. A test should call GetCheckDigit on "977000000000" and expect 3, since the weighted sum is 37.